Two kinds of random expression input are handled badly today. An expression containing a single term is passed to RandomExpr in a different shape than a multi-term list. Numeric weights written with a trailing "f" (like "0.5f") fail to parse. Both forms should be accepted and behave like their ordinary equivalents.

Right now the parse entry point hands whatever ParseExpressionList returns straight to the RandomExpr constructor and then calls Normalize. When the input has only one term, that object is probably a bare RandomExpr rather than a list. So RandomExpr and Normalize get a different shape than they do for multi-term input. I'll check for that case and wrap the single RandomExpr in a one-element List<RandomExpr>, so both paths see the same structure. Anything else passes through unchanged. This is less invasive than making ParseExpressionList always return a list, since other callers may depend on its current return.

The number parser scans a substring and calls float.Parse with the invariant culture. A C#-style literal such as "0.5f" makes that call throw. It also depends on whether the scan loop even consumes the 'f', which still needs a look. Trimming trailing 'f' characters before parsing is enough. The percent suffix check afterwards stays the same. Tests should cover a single-term expression matching its one-element-list behaviour, "0.5f" equalling "0.5", and "50%" still giving 0.5.